The process deletion test only covers an ordinary business process: it deletes a flow with no job, and is refused while a live job exists. It never deletes a case map. Deleting a released case definition has to remove the case and its associated fragments as well, and nothing checks that today. The test should also have the map owner delete a released case map that has one released fragment, and afterwards no process version should remain in the store. That pins down case deletion alongside the existing flow behaviour.

Today the test's constructor builds one BUSINESS_PROCESS row by hand for the flow: version 1, status 0, type BusinessProcess, with a few columns set to DBNull. The delete test gives the owner full control of that flow. It adds a JOB row and expects the fault "CaseExistsPreventingMapDeletion". Then it clears the jobs, deletes the map, and asserts that BUSINESS_PROCESS is empty. Case maps never enter the picture.

To add a case, I need rows of several types and statuses. So I'll turn the hand-built dictionary into a small helper, Saved(id, type, status). It adds version 1 to the store and returns the row, so the caller can adjust it. The flow becomes Saved(Flow, BusinessProcess, Saved). The case is Saved(Case, CaseDefinition, Released). The fragment is Saved(Fragment, CaseFragment, Released), with ASSOCIATED_CASE_PROCESS_ID pointing at the case's id. Every row now also carries ASSOCIATED_CASE_PROCESS_ID, DBNull by default, and a CATEGORY_ID of sixteen zero bytes. The case deletion path probably reads both columns, and the fake store would fail on a missing key. The owner gets access tokens on both the flow and the case. The fragment gets none, because the owner deletes the case itself and the fragment should go with it. The existing final assertion that BUSINESS_PROCESS is empty then proves that the fragment was removed too.

The deletion path asks SQL Server things the in-memory store cannot answer, so the Answer method needs two more canned replies. One query starts with "SELECT PROCESS_ID , MAX (VERSION) FROM BUSINESS_PROCESS" and finds the latest version of each fragment of a case. I'll answer it from the store: keep rows whose ASSOCIATED_CASE_PROCESS_ID equals the @ProcessId parameter, group them by process id, and return each id with its highest VERSION. The other query joins BUSINESS_PROCESS with another table, of the form "FROM BUSINESS_PROCESS, x WHERE". That table holds no row in this test, so I'll return an empty DataTable. That match has to sit before the more general rules so it wins. The doc comment on Answer should list both new cases.

The repository side also matters. The type lookup selects PROCESS_TYPE at the version equal to MAX(VERSION) for the given status. When the caller passes ProcessStatusType.All, no stored STATUS equals that value, so the subquery finds nothing and no type comes back. For a case map, a missing type probably means it is never recognised as a case, and its fragments are left behind. All should mean "the latest version, whatever its status", so for All the " and STATUS = @Status" filter is dropped from the query. I am choosing that over a separate query because the rest of the statement and its parameters stay identical. The @Status parameter is still added even though the query no longer uses it. That is harmless, but worth a look.

Some edge cases. The existing regex rule for the status subquery returns an empty table when no version has the requested status. For All, that filter is gone, so the rule no longer matches, which is correct. The case and fragment are Released while the flow is Saved. The flow keeps its original order: first refused because of the live job, then deleted. The fragment's filter compares raw byte arrays with SequenceEqual, so the id must be converted to bytes the same way as the parameter.

The test should pin down three things. The refusal message for a flow with a live job stays the same. Deleting the case by its owner succeeds. After both deletions, no row of the flow, the case or the fragment remains in BUSINESS_PROCESS.